The purchase code still calls the activation store, logger, app shell and FensaTec enum by short, unclear names and an old config namespace. The rest of the app now uses readable names, and it calls purchase methods that this file does not offer under those names. So the app does not build and the purchase flow cannot run. There is also no entry point for the portal to confirm a transaction by its Guid. Separately, the typed visual-tree descendant lookup returns siblings, so the browser page cannot find its Border. The file should match the rest of the app, and both problems should be fixed.

Right now PurchaseManager reaches the activation store through ActivationStore.lq() and calls ri(), lv(), lw(), lr(), rm() and a three-argument lq() on it. It logs through Logger.bz with values from c, reports back through AppShell.bm, and reads config from PlatformHost.platform1.AppConfig. It also compares against FensaTec.PurchaseStatus.NotPurchased and PurchasedThisProduct. The callers have already moved on. BackendClient uses ActivationStore.GetInstance() with GetProductId and GetPurchaseToken, logs with Logger.Log and LogEvent, and calls ConsumeProduct and ReportResult with FensaTec.ResultType.GENERAL_ERROR. The xaml page calls RestorePurchases, IsApiReady and Initialize. PushChannel and ActivationHelper use GetInstance, Save and the storage getters under BRIRETO.platform1. So this file is the one that no longer matches.

I plan to keep the logic as it is and only rename the calls. Each short name maps to one readable one. lq() becomes GetInstance(), ri() GetActivationMode(), lv() GetProductId(), lw() GetPurchaseToken(), lr(true) SetExpired(true), rm() Save(), and the three-argument lq becomes SetActivation. Logger.bz(c.X, …) becomes Logger.Log(LogEvent.X, …), and AppShell.bm becomes OnPurchaseFinished. The FensaTec comparisons move to NON_PURCHASED and PURCHASED, and the API key and app id come from BRIRETO.platform1.AppConfig. The doc comments that refer to lv(), lw() or bm need the same update, or they will describe names that no longer exist. I will not add compatibility shims under the old names. They would only keep two vocabularies alive, and the callers already use the new one.

The lock object has to stay the same. TryPurchaseProduct, RestorePurchases, SavePurchaseState, ReportResult and ConsumeProduct lock on the store instance, and NormalizeActivationState takes the same lock again inside RestorePurchases. That only works if GetInstance() returns one shared object, as lq() presumably did. I will check ActivationStore to confirm it is a real singleton and not a fresh instance per call. The checks for string.Empty, where null counts as non-empty, stay exactly as they are.

I also want a static PurchaseService.ConfirmPurchase(Guid) so the portal can confirm a transaction. It forwards to PurchaseManager.ConsumeProduct with the Guid's ToString() and an empty data string. ConsumeProduct already ignores any token that does not match the stored one, so I am not adding a second matching path. One caveat: Guid.ToString() gives the lowercase hyphenated form. The token from BeginRestoredPurchase uses the same form, but a token saved through SavePurchaseState comes from outside, and the == comparison is case-sensitive. Also, ConsumeProduct calls OnPurchaseFinished(true, data) even when the token does not match. A confirm for an unknown Guid therefore still reports finished with empty data. That behaviour and the token format both need a look before I rely on this path.

The VisualTreeHelperEx.Descendants<T> overload calls NextSiblings() and filters with NextSiblingFilter<T>. That is the wrong walk. The page takes Enumerable.Last of Descendants<Border>(browser), so it gets the browser's siblings, or nothing, and Last throws. The overload should walk element.Descendants() and filter with DescendantFilter<T>. I still need to confirm that DescendantFilter<T> exists next to NextSiblingFilter<T> and checks for T the same way.

For tests, I want TryPurchaseProduct to return WrongPurchaseState while the mode is PurchaseInProcess. Any status other than NON_PURCHASED should give ProductAlreadyPurchased. RestorePurchases should stop at the first product reported PURCHASED and reset a stale record to OkToBuyNewProduct. ConfirmPurchase should move the record to PurchaseComplete only when the Guid matches the stored token. Descendants<Border> should return only descendants of type Border, never siblings. And the whole solution should build against the renamed store, logger and shell.